GameEndSoundLoop exposes public victory and loopSource fields only so that a match test can check whether the end-screen music is the victory loop. The component should keep that state to itself. The test should instead confirm, from what actually plays on the end-screen canvas, that the victory loop is running.

Right now Create stores the victory flag and the AudioSource it makes in public fields marked [System.NonSerialized]. Nothing in the class reads them after setup. The only reader I know of is MatchTests, which gets the GameEndSoundLoop off the EliminationHUDCanvas and asserts loop.victory && loop.loopSource.isPlaying. That ties the test to the component's internals and keeps fields around purely for inspection. I'll make the source a local in Create. Clip choice, loop = true and Play() stay the same, and both fields go away.

For the test I'll add an EndMusic helper to MatchTest. It finds the one AudioSource on the canvas that is looping and playing, and returns its clip name, so the assertion becomes that this equals "VictoryLoop". Checking the clip name is stronger than checking a boolean, because it proves the right asset loaded. Single fails if the canvas has no looping, playing source or has more than one, and that catches a missing or duplicated loop. I should grep for any other users of the removed fields before deleting them.